The filter repositories, their interfaces and the product selectors call the second dimension "melnolial", a name whose meaning is unclear and which pairs badly with "horizontal". Rename it to "vertical" throughout, so the API and the dimension properties read consistently and callers understand which option is which.

GetFilterData takes a variant plus two option strings, horizontalOption and melnolialOption. It returns the first row whose Variante matches and whose horizontal and vertikal columns equal the decimal.Parse results of those strings. The data column is already called vertikal, so the third parameter really means "vertical". Its current name obscures that and matches nothing else. The matrix and list selectors carry the same odd name on DimensionsMelnolial* properties, on _MelnolialDimension and on dimensionSet.MelnolialDimension.

This is a pure rename. Parsing under the current culture, the null and format exceptions, and the FirstOrDefault semantics all stay as they are, and so does the vertikal column name. Parameter order stays horizontal then vertical, so positional callers are unaffected. Callers using the named argument melnolialOption will break and probably need updating. Implementations, both interface declarations, XML docs and DimensionSet's MelnolialDimension must all change together. Existing tests should pass unchanged, and a compile over the whole solution confirms nothing still references the old names.